Test fixtures across the DAL test suite build a one-column, one-row canned result by hand, wrapping a row in a table and then in an answer. One supplier test even keeps its own private helper for this. Tests should state such single-value results in one short, shared way. That cuts noise and stops each test class growing its own copy of the helper.

Today, in the product dictionary test, the stub for the PurchaseProductType query returns Answer.Rows(Data.Table("PurchaseProductTypeCode", Data.Row(1))). That is the same nested shape used in the report, marketing, mail, order and supplier tests whenever a stub needs a single column holding a single value. The supplier tests already pulled this into a private static One(column, value) helper. That helper works but is local, so every other class repeats the long form. I'm moving that helper onto Data as a shared One, since Data already builds the tables and rows, and dropping the private copy.

Call sites then pass Data.One(column, value) either directly or from a lambda. Data.One has to return Answer so it fits both overloads of Server.Query and Server.Procedure. Multi-column or empty tables, such as Data.Table("x"), keep the long form. The existing tests pin the behaviour. For example, the report test still expects Rows[0][0] to equal the procedure name.